The code-behind that builds the file-list row template and the drive buttons in MainWindow writes every numeric layout value with a `d` suffix: widths, heights, font sizes, spacing and the arguments to `Thickness`. No other code does this, and it makes the templates noisier to read and edit than they need to be. I want these literals written as plain numbers, in the way the rest of the UI code is written. Sizes, margins, paddings and fonts must stay exactly as they are, and the window must look and behave the same.

The template code in MainWindow builds each row of the file list by hand. An icon panel holds a glyph `Path`, an icon `Image` and a thumbnail `Image`. Beside it sit text blocks for the name, kind, size and modified date, each placed by `Grid.SetColumn`. Other helpers produce a horizontal `StackPanel` for the items panel and a `Button` for each drive. Every numeric value in this code apart from the column indices is written as a double literal, such as `24d`, `16d`, `11d` and `new Thickness(4d, 0d, 0d, 0d)`. Opacity is the exception: values like `0.75` are already double because they contain a decimal point.

The suffix adds nothing here. `Width`, `Height`, `FontSize` and `Spacing` are double properties, and `Thickness` takes double arguments. C# converts an integer literal to double implicitly, so `Width = 24` stores exactly the same value as `Width = 24d`. The `d` is noise that makes these object initializers harder to scan, and it sets a convention that anyone editing the templates would feel obliged to copy.

So I will remove the suffix from each of these literals and change nothing else. I am not pulling the repeated sizes into named constants or moving the templates to XAML. The goal is readability with no change in behaviour, and a restructure would widen the review for no gain. I will leave the opacity values alone, since they are not suffixed and must stay fractional.

There are two things to check. First, each `Thickness` call has four arguments, and I need to be sure it still binds to the four-double constructor. Integer arguments convert to double, so the overload is the same, and the order (left, top, right, bottom) stays as it is. Second, no literal touched here is used in arithmetic where integer division could creep in. Each one is assigned directly to a property or passed directly to a constructor, so there is no such risk. Every value I change is a whole number, so nothing is lost in the conversion. No other file needs to change.

A test has little to pin down beyond what already exists. The meaningful check is that a built row still has a 24 by 24 icon panel, a 16 by 16 glyph, a 20 by 20 icon image and a 24 by 24 thumbnail. The kind and modified text should have font size 11, the margins should be as before, and the drive buttons should have padding 8,2,8,2 and font size 11. If a layout or snapshot test covers these templates, it should pass unchanged. Otherwise a successful build and a quick visual check of the file list and drive bar are enough.